The supply and planning code in CraftFrom is hard to follow because several names say the wrong thing. A timestamp for the next rune re-read is called as if it were an action. Cost rows are compared through anonymous tuple slots. In `BestRemaining` the reservation map and the amount taken from it have each other's names. A flag that means "every row could be satisfied" is called `chosen`. A per-stock total is called `grouped2`. I want these names to match their meaning so the logic can be reviewed safely. Craft, display and planning behaviour must stay exactly the same.

The display cache in `Read`'s caller re-reads supply when one of its revision checks fails. It also re-reads when the player is at a table and `Time.unscaledTime` has reached `refreshRunes`, and then sets that field to the current time plus 0.2. The field is a deadline, not a flag or a count, but `refreshRunes` reads like a verb. I'll call it `nextRuneRefresh`. Then the comparison reads as "now is at or past the next refresh". The 0.2 second cadence and the `>=` test stay exactly as they are.

In the cost-cache loop, `cost` is declared as a bare five-element tuple. It is then compared against `old.Name`, `old.Target`, `old.MaxQuality`, `old.ExtraAmount` and `old.Known` through `Item1` to `Item5`. Nothing checks that the slots line up with those fields, so a reordering would go unnoticed. I'll give the local tuple the same element names the cached entries already use and compare name to name. Assigning it into `cached.Costs[i]` still works, because tuple conversion goes by position and the types already match. The branch that fills `cost` needs a look to make sure any slot writes there use the new names.

`BestRemaining` has the two names the wrong way round. The dictionary parameter is called `used`, and the `long` pulled out of it is called `reserved`. Everywhere else in the planner the map is `reserved`, as it is when passed to `Assign`. So I'll rename the parameter to `reserved` and the looked-up amount to `used`. The logic stays the same. It skips qualities outside 1 to `maxQuality`. It returns at once when on-hand stock minus the used amount covers `needed`. Otherwise it keeps the stock with the most total remaining until one is sufficient. I need to check callers for a named argument `used:`. Positional calls are unaffected.

In the plan builder, `chosen` sits next to `chosenQualities` but means something unrelated. It turns false when a row cannot be met, either because the amount is over `int.MaxValue`, the item is missing from supply, or `Assign` fails. Then the method returns null after `chosenQualities` has been filled with whatever rows were achievable. `complete` says that directly. The early `return null` when `chosenQualities` is null stays in each of those paths, and the alternative-skip `continue` for `m_requireOnlyOneIngredient` stays untouched. `grouped` already names the by-item-name grouping, so the dictionary that sums demand amounts per `Stock` before `AddDebits` becomes `perStock`. This keeps the rule that rows landing on one stock are debited once with their sum and then removed from the map.

I considered restructuring the per-stock debit loop or folding the flag into a return value. That would change control flow in code that decides real item removal. Renames alone give the clarity I want with no behavioural risk. The same sort of clean-up is happening in neighbouring files, and this file should match it.

No test should see a difference. Existing coverage should pin a few things. Supply must be re-read no more often than every 0.2 seconds while at a table. A changed cost field must mark the cache fresh. `BestRemaining` must return the first stock whose on-hand quantity covers the need, and must ignore qualities above `maxQuality`. An unmet row must return null while leaving `chosenQualities` filled for the rows that were met. Two rows sharing a stock must produce a single debit for their combined amount.